The IDE test file that builds a modified copy of the shipped EMU8F100 chip uses labels that describe nothing: the edit table is called M45, the test chip is named TSTM45, and one comment refers to "GAPS M4/M5". Anyone reading the tests has to guess what these mean, since nothing in the code explains them. The helper and the tests that use it should say what they actually do, which is apply a set of old/new text edits to the chip file. The tests' behaviour and what they check must not change.

Right now WriteChip reads EMU8F100.chip from the configuration/chips folder under the program's startup path. It swaps the chip name and then walks the static array M45 two entries at a time, replacing M45[i] with M45[i + 1]. The result is written as name + ".chip" and the path is returned. The array holds those old/new pairs. Among them: stack-level 8 becomes 6, the debuger id 0201 becomes 0301, a firmeware-id is added, a config item is switched on, the <stack>8</stack> element is dropped, an or-value is cleared, and an action-after-compile block is appended after </option>. Two tests use it. ChipFileLoadsWhenTheProjectChangesChip writes a chip named TSTM45. The loader test writes TSTM45, copies it to TSTBAD and loads it through ChipLoader.LoadChip.

The problem is only the names. "M45" and "GAPS M4/M5" are unclear labels that point at nothing in the code, so the array name says nothing about what it holds. The helper's comment, "the M45 changes", doesn't explain them either. What the array really is: a list of text edits applied to the chip XML. So I'll call it ChipEdits and rewrite the comment to say it holds pairs of old and new text.

The chip name the tests create should follow the same idea, so I'll use TSTEDIT. Keeping TSTM45 while renaming the array would leave the unclear label in the file. A longer name like TSTCHIPEDITS is possible, but TSTEDIT is short and matches the style of TSTBAD next to it. Nothing else refers to TSTM45 as a concept. It only has to stay consistent wherever the test uses it.

The chip name has a few uses that must match. WriteChip replaces ">EMU8F100<" with the new name, so it ends up in the XML. It is also the item selected in listChips inside FormChooseChip, part of the expected tree text "p3 [TSTEDIT](main.c)", the argument to ChipLoader.LoadChip, and the substring in `file.Replace("TSTEDIT", "TSTBAD")`. That last one needs care. The Replace works on the whole file path, and "TSTEDIT" has to occur only in the file name for the TSTBAD copy to land in the same folder. The chips folder path has no "TSTEDIT" in it, so this holds just as it did for TSTM45. I should still check that no TSTEDIT.chip or TSTBAD.chip is left over from earlier runs, since File.Copy would fail if the target exists. That is the same risk as before and the finally blocks probably clean up, but it's worth a look.

I'll rewrite the "GAPS M4/M5" comment to just describe the check: the simulator's config and firmware id reach DebugSimulator, and id and stack fall back to the debuger and chip. The `for` loop's bound and indexing stay exactly the same apart from the name. None of the replacement strings change, so the generated XML is identical except for the chip name.

No new test is needed. The existing assertions already cover the behaviour: the tree label, the "配置已保存" message, ConfigValues[0] equal to 0x82, and the simulator and device fields read back from the loaded chip. They should pass unchanged with the new name. The one thing to make sure of is that every occurrence of the old name is updated. A stray TSTM45 in an assertion would fail against a chip that is now called TSTEDIT.